The service pack installer's test suite covers uninstall but says nothing about the install path itself. Nothing pins down what happens when a user clicks the service pack button on a 6.10.001 setup. It should be checked that the original RAMVMain.exe and NET_ViperLegacy.dll are kept as backups, that the bundled replacements are written, that the success line is logged, that the user sees a success message, and that the form closes. If the DLL is missing, the install should roll back cleanly and report a problem.

The test class already has helpers. SetKey seeds the version value, Write, Read and the bin and root paths handle files, Open shows the form, Click presses a named button, and messages collects what the user is told. The uninstall case uses these, but the install path is untested. That path backs up the two binaries under a 610 suffix, overwrites them from resources embedded in the ServicePack assembly, and appends to Logs/RPSInstallation.Log. It is the riskier direction, because it destroys the user's executables.

Comparing the written files against hard-coded content would tie the test to specific binaries. So I'm adding a small Resource helper that reads the manifest stream named "RPS_6_10_ServicePack." plus the file name, and I compare bytes against that. If the resource naming ever changes, the helper fails loudly on a null stream, which is acceptable. The happy-path test checks five things. The backups RAMVMain610.exe and NET_ViperLegacy610.dll hold the old text. Both live files match the embedded bytes. The log contains "RPS 6.10SP1 Installed Successfully.". The only message is "RPS 6.10 Service Pack 1 installed successfully.". The form is no longer visible.

The edge case is a partial install, where RAMVMain.exe is present but the DLL is absent. Here the test should pin down a full rollback: RAMVMain.exe has its old content, bin contains only that file, so no stray backup or new DLL is left behind, and exactly one message starts with "A problem occurred and the install process will be cancelled.". I'm only adding tests, so no production code needs to change unless these expectations fail.